Two enums in the lego namespace do not cover values the server now sends. The fight result enum stops at FIGHT_LOSE = 2, and the forced fight result enum stops at FORCE_FIGHT_LOSE = 2. A value of 3 in either one has no named member on the client. Both enums need a member for value 3 so these messages can be read and handled by name.

The fight result enum has FIGHT_WIN = 1 and FIGHT_LOSE = 2, and the forced fight result enum has FORCE_FIGHT_WIN = 1 and FORCE_FIGHT_LOSE = 2. A value of 3 in either one has no named member, so code that switches on the enum cannot tell it apart from an unknown value. How protobuf-net handles such a value probably depends on settings, so I will not assume it. The fix is to add value 3 to each enum. The fight result gets CLOSE_DEFEAT. The forced result gets Dream, which is mixed case and an unclear name, but I will keep it exactly as given so the ProtoEnum Name matches what is sent.

Each new member needs both the ProtoEnum attribute and the matching C# value. The current last members end without a trailing comma, so they need one. Several other enums across the protocol files gain members the same way. A test should serialize and deserialize both enums with value 3 and check that it maps to the new member. It should also check that the existing values 1 and 2 are unchanged. Code that switches on these enums probably needs a look for a missing case.